The console host can place units, start the game, end turns and report the mission state. It cannot show what the interface itself displays: texts, images, button states, bars, banners. It also cannot press any interface button other than start and end turn. A tester driving the game from the console needs both, so they can check the UI and click any of its buttons by name.

Today ConsoleDriver's Execute handles commands such as start, endturn and wait. Each one drives input, calls Settle and writes Report(), which describes the mission state rather than the canvas. ClickButton only reaches a few known buttons, and there is no command that walks the UI hierarchy. I'll add two commands. The first is `ui`, which prints a readable tree of active UI objects and what each one shows. The second is `uiclick NAME`, which clicks a button by its object name and then settles and reports, the same way endturn does. Both go into the help text.

The walk needs a root. The mission gets a Ui transform, and MissionBuilder assigns its "UI" object to it. The reader code is long, so I'll put it in a separate file and make ConsoleDriver partial. `uiclick` with no name has to print a hint pointing to `ui` rather than index past the words. A `ui` call before the root is set should print "(nothing shown)". Tests should check the tree's indentation, that inactive branches are skipped, and that a click by name leads to a settled report.